A local variable in AiStrategySelector's DF16 setup is named dF16. That casing does not match the df16 used elsewhere in the strategy code. It should be named consistently so the file reads cleanly, and the classroom-algorithm creation should behave exactly as before.

In the selector, the DF16 environment info is pulled from configuration.EnvironmentInfo into a local named dF16. It is used to check IsGarvifenExist and to fill the Webcams, GarvifenServer and MediaProxyServer endpoints for the AiStrategyConfig. The mixed-case name is out of step with the df16 naming used in related code, such as df16IpAddress. This is part of a broader tidy-up of names and redundant null-forgiving operators across the strategy classes.

I am renaming only the local to df16. The DF16 property on the infos object stays untouched, because it is a member of another type and renaming it would ripple outward. The rename is purely lexical and within one method, so there is no behavioural edge case. I only need every use in that block updated so it still compiles. No new test is needed. Existing tests for strategy selection when Garvifen exists should still pass unchanged.